The price-list import code is hard to follow because of its local names. The percentage threshold, which decides whether a value like 15 is read as 15% or kept as a fraction, has a name that says nothing about its purpose. The price-list entry object in both the update and create paths is called "kup", which suggests a purchase rather than a price-list position. The markup and margin assignments also carry casts that add noise. I'd like the code to read clearly, with no change at all to what the import writes or reports.

Today the import keeps an int set to 1 under the name Niepromiegj. Its only job is to be the bound in the four checks for default discount, allowed discount, markup and margin. Each of those values is first rounded to four places with MidpointRounding.AwayFromZero, then divided by 100 when it is strictly greater than the bound. The comment above the declaration already explains this, including that 1 stays 1 (100%). The name is unclear and doesn't match that comment, so a reader has to hunt down the declaration to understand any of the four checks. I want to call it granicaUlamka, the fraction limit, so each check reads as what it is.

The same kind of problem shows up in the two using blocks that handle an IPozycjaCennika. One block edits the entry found through managerPozCen.Znajdz, and the other builds a new one through managerPozCen.Utworz. Both name the object kup. Nothing in either block deals with purchasing. It is a price-list position, so pozycja fits the interface name and sits naturally next to pozycjaCennika, the model row it is looked up from. Each using block opens its own scope, so the two declarations don't conflict. I still need to confirm that no enclosing scope of this method already declares a local called pozycja, because C# rejects a nested local with the same name.

For markup and margin, the code currently writes (decimal?)dNarzut.Value and (decimal?)dMarza.Value. The cast is probably there because Narzut and Marza are nullable decimals. A decimal converts implicitly to decimal?, so the cast adds nothing. The line for Zysk already assigns dZysk.Value without one. Removing the casts makes the three lines match and leaves the assigned values unchanged. I could simply rename and leave the casts alone, but the point of this work is readability, and the mismatch with Zysk is exactly what catches a reader's eye.

I considered going further. I could pull the repeated "round, then maybe divide by 100" step into a helper, or merge the two nearly identical assignment blocks. I'm not doing either. The two blocks differ on purpose: only the create path calls DodajDoCennika first and sets IloscMinAsortymentu, and the error messages differ too, "Błąd zapisu ceny" versus "Błąd zapisu cen dla cennika". Merging them would risk changing the order of assignments, and the comments say that order matters. Allowed discount must be set before default discount. Markup, margin and profit must come after the prices. Doing a pure rename keeps all of that exactly as it is.

Everything else stays the same. The comparison is still strictly greater than the bound, the bound is still 1, and the check that throws when RabatDomyslny exceeds RabatDopuszczalny is unchanged. Its message only reads values through the renamed object, so the text users see doesn't change. The comments in these blocks refer to behaviour, not to the old names, so they need no edits. The change touches nothing outside this method, since both the variable and the object were only ever local.

Any test should pin down that behaviour is unchanged. Percentage inputs of 15, 0.15 and exactly 1 should still come out as 0.15, 0.15 and 1. A value with more than four decimals should still be rounded before the division. Both the existing-entry path and the new-entry path should still save the same prices, discounts, markup, margin and profit. A default discount above the allowed one should still throw with the same message and skip Zapisz.